The two small margin helpers, GetMargetLeft and GetMargetRight, are noisier than they need to be. They use an odd parameter name and store the value in a temporary just to return it. They should read cleanly, and callers and the returned margins must behave exactly as before.

Right now GetMargetLeft and GetMargetRight each take a SeekBar named bar1. They cast its LayoutParameters to LinearLayout.LayoutParams, copy LeftMargin or RightMargin into a local (leftmarget or rightmarget), and return that local. The "1" suffix suggests there is a second bar when there isn't one, and the locals add nothing. I rename the parameter to bar and return the margin expression directly. The cast stays as it is, along with its comment noting that it throws if the bar isn't inside a LinearLayout. The misspelled method names stay too, so callers elsewhere in the file don't have to change.

This is purely cosmetic. The same property is read and the same exception is thrown for a non-LinearLayout parent, so behaviour doesn't change. Nothing else needs editing. An existing test, if there is one, should still pass: the left and right margins come back for a bar in a LinearLayout, and a bar with other layout params throws InvalidCastException.